When the SPED Fiscal file is generated with the inventory option enabled, Block H comes out incomplete. The opening H001 record is written, but no inventory items appear. The H005 totals line has an empty date and reason, and the block is never closed with H990. Taxpayers who must declare their year-end stock cannot submit this file. With the inventory option on, Block H should list each product the branch holds with a positive recorded balance on the balance date, valued at recorded cost. It should include the matching totals line and the usual block closing.

Today, when `sped.GeraInventario` is true, the block H path calls `MontaH001` and then `MontaH010`, and `MontaH010` has an empty body. Nothing is written after H001, not even H990, so the block is left open. The existing comment even documents the missing H990 as if it were intended. `MontaH005` exists but writes an empty date and an empty reason, formats the total to four decimals, and nothing calls it. The `else` branch, with no inventory, already closes the block with H990.

I want `MontaH010` to read the branch's inventory for `sped.DataSaldo` through `InventarioProdutosDAL.Ler`, filtered by filial and date. I'll take the data the way the Sintegra record 74 reads it: own goods in own hands, at the recorded cost. I could write a separate query against stock movements, but reusing the stored inventory keeps Sintegra and SPED consistent.

Each item with `Saldo` greater than zero becomes an H010 line. The unit comes from `ProdutoDAL.Ler`, and a failed product read is raised as an exception. I round each item's value to two decimals before adding it to the total, so H005 equals the sum of the H010 lines as written. After each item I call `Monta0200` so the product appears in the 0200 records. I'll assume that call tolerates repeats, which needs a check. At the end I call `MontaH005` with the total. I'll fix `MontaH005` to write the `DataSaldo` date in ddMMyyyy, the total with two decimals, and reason code 01, end of period. The indicator field is hard-coded as 0, own goods in own possession, with `ContaAnalitica` as the account. Finally, the `GeraInventario` branch calls `MontaH990` and the stale comment goes away.

Edge cases matter here. Zero or negative balances are skipped. An empty list still produces H005 with a total of 0.00. I'm also assuming H001 signals that data is present; whether it writes indicator 0 here is worth confirming.

Tests should cover these cases:
- With a small inventory, the H010 quantity, cost and value formats are correct, with value equal to quantity times cost rounded.
- H005 equals the sum of the H010 values and carries the correct date and reason.
- Zero-balance items are excluded.
- Each product gets a 0200 record.
- H990 is present on both branches.